When an online order is delivered by DHL and its items come to less than 200, the order form throws away the delivery charge whenever the grid reloads. The charge box goes blank and the total shows only the items, so a charge that staff typed, or that was saved with an order reopened from the lookup, is lost. Staff then have to type it again, and the total is wrong until they do. For DHL, the form should keep the charge typed for the order and show the items plus that charge as the total. Orders of 200 or more should still pay no delivery.

Right now, when the item sum is below 200, load_grid always writes 4 into T_Delivery_Charge first and then the sum plus 4 into T_Total. After that it corrects for the company. For DHL it blanks the charge and sets the total back to the bare sum. For any company other than Nour, Aramex or Website it sets both to 0 and the bare sum. Since DHL is the one company whose charge varies per order, the blanking step is the problem. It wipes whatever is in the box, including a value brought in when an order is reopened from the lookup, which is now going to fill T_Delivery_Charge from the stored Delivery_Charge column.

I'll give DHL its own branch, placed before the default branch so the charge box is never written for DHL below 200. That branch only sets T_Total to the sum plus CDbl of the current charge. Keeping T_Delivery_Charge untouched matters for a second reason. The existing comment explains that writing the charge fires its TextChanged handler, which adds the charge to whatever total is already there, and that ordering mistakes show up as double-added charges. By not writing the charge at all, this branch avoids that handler entirely. The other branch keeps its Nour/Aramex/Website check, now without the DHL case. The 200-or-more branch still forces 0 for every company, DHL included. I'll also reword the explanatory comment and the one above the save check, because load_grid no longer leaves the DHL charge blank; it takes it as typed.

There is an edge case I need to check: a DHL order whose charge box is still empty when load_grid runs, for example a fresh order. CDbl of an empty string needs a look to see how it behaves here. The mandatory-charge check on save stays as it is. Tests should cover these cases. DHL with 150 of items and 10 typed should total 160. DHL at 200 or more should give charge 0. Aramex at 150 should still give 4 and 154. An unlisted company should give 0 and the bare sum. A reopened DHL order should keep its saved charge.